Code that calls into this agent class does not compile. It uses a short trace call with no priority and several XML file-kind names that the class does not define. It also imports a namespace the file no longer needs. The agent needs to build again without changing existing logging or file behaviour.

Today the XML file-kind enum ends at TmpSendErrListXML. The existing WriteTrace helper takes a source, a message and an explicit AMTrace.Priotity. Callers elsewhere expect names such as AH30XML, TempUserSettingXML, StartupSettingXML, ExceptErrListXML and TmpExceptErrListXML. They also expect a two-argument WriteTrace. I am adding those names as aliases of existing members, not as new members. That way no underlying value changes, and anything that stores the enum or indexes by it keeps its meaning. The pairings are not obvious from the names. TmpExceptErrListXML, for example, maps to SendErrListXML, so I should check each mapping against how its callers use it.

The new overload delegates to the three-argument WriteTrace at Info priority. The existing comment in WriteTraceException says a missing trace instance makes WriteTrace a no-op, so the overload probably gets the same behaviour through delegation. The import of jp.co.teldanex.util looks unused, but I still need to confirm that nothing in this file resolves through it. I also need to make sure the new method's doc comment does not leave WriteTraceException without its own. Tests should check three things: each alias equals its target's value, the two-argument call logs at Info, and that call does nothing when no trace is set.